The receive-data property tests attach every callback as an asynchronous one, even the list-level and value-level callbacks. The game's windows attach those two synchronously and only the per-entry array callback asynchronously. As written, the tests never let the deferred per-entry notifications run, so they do not show the ordering that real code sees. The tests should be brought in line with how the game wires these callbacks, so the asserted sequence of notifications after each property update is one that production code can actually produce.

Two tests attach callbacks to a received property. The first subscribes to `property.ResValueList.CallbackList`, to `UpdateArrayCallbackList` and to `res.Value.CallbackList`. The second subscribes only to the list's `CallbackList`. All of these use `ViAsynCallback`. Nothing between the two `OnPropertyUpdate` calls, or after them, pumps the asynchronous dispatcher. So the deferred invocations that the assertion depends on probably never run, or they run at some point unrelated to each update. The asserted order is "value was 100", "list", "MOD:3=250", "list", "ADD_BACK:9=5". That order only makes sense if the value and list notifications fire inline and each per-entry notification fires afterwards.

I'll change the list and value subscriptions in both tests to `ViCallback`, which matches how the game's windows use them. The entry subscription stays `ViAsynCallback`, because the per-entry path is the one that is really deferred. After each `OnPropertyUpdate` I'll call `ViAsynDelegateInterface.Update()`. That way the first update yields the inline value and list notifications followed by the MOD entry, and the second yields the inline list notification followed by the ADD_BACK entry. The alternative is to keep everything asynchronous and pump once at the end. That would only test the queue order, not the mixed timing the game depends on. I'll add a short comment in the test explaining which callbacks are synchronous and when the per-entry one runs.

No production code needs to change; this is about the tests pinning down real behaviour. The first test should pin down the exact interleaving across two updates, which confirms that deferred entry callbacks land after the synchronous ones for the same update and before the next update's synchronous ones. The count check of 2 entries stays. In the second test only the list subscription changes type. Whether that test needs a pump depends on whether it attaches anything asynchronous later, which I still need to check.